The in-game preview's climb-down check can report PASS even when climbing is broken. The player never leaves the foot of the wall, so they are already in front of it at floor height. A climb that moves nobody should fail both the climb-up and the climb-down lines in the preview report. A test should hold this in place by running the preview with climbing forced to do nothing.

Today the preview's climb-down line only checks where the player ends up. It passes if the player's local y is within 0.6 of floorTop and z is past wallFront. If LadderSegment.Interact does nothing, the player stays at the foot, which already meets both conditions, so "climb down from the top" prints PASS. The fix is to also require onTop, the result of the earlier climb-up check, in that condition. Then a climb down can't pass without the climb up having worked. I also extend the comment so the reason stays clear. Moving the player to the top myself before the down check would avoid the coupling, but it would no longer test the real sequence the preview walks through.

For the test I use Harmony to prefix LadderSegment.Interact with a method that sets __result to false and skips the original. This simulates broken climbing inside this process's world. I put it in the "world" collection and subclass Site. I stand the player at 1000 on x so the site is built away from the other tests' sites. I add Preview to a fresh GameObject and run Application.Run with a 2,000,000 budget. In a finally block I unpatch and destroy the host, so a failure doesn't leak the patch into other tests. Then I read the report file under Paths.BepInExRootPath and assert that both the climb-up and climb-down lines read FAIL.